The blacksmith, where players buy chests that give forging value and equipment, cannot be opened from the main city's menu. It should open like the other menu views and fit into the main UI's handling of its menu views.

MainUIView keeps a static MenuViews array of view names such as VIPView, WishPoolView, RewardView, LuckyRewardView and WorldMapView. That array is probably what the main UI uses to treat a view as one of its menu screens. BlacksmithView is not in it, so the blacksmith is left out of that handling. The test clicks Menu/Grid/Btn_BlacksmithView and expects BlacksmithView to show. After buying a chest and pressing Btn_Back, it also expects MainUIView to be shown again. The fix is to add "BlacksmithView" to the array, next to LuckyRewardView. I am not adding a special case elsewhere, because the list is already the single place that names these views.

Other parts come with this. ClientReceiver gets a handler for packet 6007 that applies the cost, the forging value and the drawn equipment, then sends 6060 so the blacksmith redraws. The test should pin down several things. The Iron chest shows a price of 200 and contents of 15-319 ×1. Diamonds drop by 200. The forging label lies between 15 and 319 and matches Lab_value. The server records one more equipment item. Going back returns the player to MainUIView.